The block-loading loop in LabProgram uses a vague local named "flag" to decide whether a loaded block is restored. A couple of small helpers also keep temporaries they don't need. The code should read more clearly, with no change in behaviour, so future maintenance is easier.

While blocks are being loaded, the loop reads each block and sets a boolean named flag to true. It then walks Lab3D.labObjs and clears flag when bl.name starts with an object's showName followed by a fixed separator. Only blocks whose flag is still set go into BLs. The comment already says the boolean means "this block is kept", so I'll rename it isKept to match. I'm only renaming it, not rewriting the loop: it doesn't break early, and the separator comes from a call whose meaning is unclear to me, so I'll leave both exactly as they are.

Two other helpers store a value in a local only to return it on the next line. One builds the result string into str0. panisdouble stores the result of double.TryParse in result. I'll return those expressions directly. resultDouble stays, because TryParse needs it as its out target. The effects and return values are unchanged, so nothing else needs to change. A regression check should confirm that blocks whose names match a scene object's prefix are still skipped, and that non-matching blocks are still restored.